The in-game tests do not press controls the way a player does. The pause-menu test calls handler methods like menuButtonPressed and toMainMenuPressed by name. It builds PointerEventData objects by hand to fire and use the med kit. It reaches into InGameGUIModalWindow to read its question and invoke button1's onClick. It calls Repeat on the connection-error window directly. Because of this the tests skip the Button wiring and the object paths a player actually goes through. They also depend on component types and fields that can change. The tests should drive every action through input lines addressed by object path, just as a host would.

Today PauseMenuTests is a mix of two styles. Some steps go through GameHost.Execute: the `call InGameCanvas GameMenuView ...` lines, plus `text` for reading labels. Other steps reach into Unity directly. The test finds FireControl and MedKit, gets their ActionController or FirstAidController, and calls OnPointerDown with a fresh PointerEventData from EventSystem.current. It grabs the InGameGUIModalWindow component to read window.question.text and invoke button1.onClick. The connection test keeps a GameObject reference to the error window and uses GameHost.Call to run Repeat, then waits one frame. All of these bypass what a player touches. A `call` to menuButtonPressed proves the handler works, but it does not prove that the PauseButton is wired to it. Invoking onClick through a field does not prove that button1 is reachable at that path.

GameHost now accepts `click`, `down`, `up`, `drag` and `get` lines, and it tracks held pointers per object. So I can make this file speak only in paths. To pause, I click InGameCanvas/PauseButton. To fire, I send `down InGameCanvas/Controlls/FireControl 1140 160`, the same coordinates ControlsTests uses. The med kit becomes a click. Returning to the map is a click on InGameCanvas/GameMenu/ToMap. I read the question with `text InGameCanvas/InGameGUIModalWindow/question`, and confirm with a click on button1. The error window's Repeat becomes a click on its child Repeat. Clicks already run two frames inside Execute, so the explicit one-frame wait after Repeat goes away. The `window` local and the `using UnityEngine.EventSystems` import go too. The settings step stays a `call` for now, since I'm not sure which object the settings button is.

Some details need care. Fire is only a `down` with no `up`, so the pointer stays held in the dictionary. That is fine here because GameHost.Start clears `pointers`, and the scene is left for MainMenu anyway. Still, the frames after it count as holding fire, and that is what spends ammo. I read `rounds` after the pause, so the value reflects what was actually spent. The children `question` and `button1` must exist under those names in the modal prefab, and `ToMap` must exist under GameMenu. I should check each of these paths in the prefabs, because a wrong path now fails in Find instead of silently passing. Clicking MedKit on a health of 50 comes with no med kit in stock, since the level starts with medKitAmount set to 0. Whether a click sends the pointer-down that FirstAidController listens for depends on how Click dispatches. I need to confirm it raises pointer down/up/click through ExecuteEvents and not just onClick.

The same conversion applies to ControlsTests, WinTests and LossTests. Their hand-built PointerEventData helpers turn into `down`/`drag`/`up` lines or a Tap helper. Their GameHost.Call invocations become clicks on LevelCompletePanel(Clone)/RootPanel/... and deadpanel(Clone)/Replay or Revive. The README describing input lines should list the new verbs.

The assertions themselves stay as they are. Time.timeScale is 0 after pausing and 1 after resuming. The modal's question reads "Return to the map?". The scene becomes MainMenu after sixty frames. The saved money and ammo match what was spent. After Repeat, time resumes and JoystickArea reappears. The difference is that these now pin down the real wiring from each button to its handler, not only the handlers.